The EPA calculation class in Regelgeving.EPA no longer builds against the current shared Regelgeving types. The validation severity, boundary type and heater enums, the energy-label lookup and the orientation helpers it uses have been renamed or moved. The class still refers to the old names, such as ValidatieResultaatEnum.Info, BegrenzingTypeEnum.Grond, BegrenzingTypeEnum.OnverwarmdeZolder, HR107, HR104, HRketel and TabelEnergielabel.LabelKlasse. I want it updated to the current API so the project compiles again. Its results must not change: same labels, same notes, same boundary handling and same heater classification.

The class builds its result notes by adding RegelgevingValidatieItem entries to mOpmerkingen. All of them are flagged ValidatieResultaatEnum.Info: Ag, Averlies, Qtot/Ag, the EI at four and two decimals, the label, and the energy-use breakdown with its conditional gas, heat, electricity and serre lines. It derives the label through TabelEnergielabel.LabelKlasse(EIafgerond) and then builds Label as "Label " plus that value. Boundary checks compare against BegrenzingTypeEnum.Grond in three places. The attic construction record and the surface-resistance lookup use BegrenzingTypeEnum.OnverwarmdeZolder. The HR-label mapping yields HR107, HR104 or HRketel.

None of these names exist anymore in the shared types, so this file is simply out of step. I want a one-to-one rename, not a rework. The info severity becomes Informatie. The ground boundary becomes BuitenGrond. The unheated-attic boundary becomes Zolder. The three boiler members become HR107ketel, HR104ketel and HR100ketel. The label lookup becomes GeefLabel on the EnergieLabel type. Every comparison, threshold and message string stays exactly as it is. That includes the `> 0` guards on gas, heat, electricity and serre, the ToLower checks on "107" and "104", and the truncation to four decimals for EIafgerond4.

Two references need full qualification. Inside this class, the bare name EnergieLabel probably binds to a member rather than the type, so I write global::Regelgeving.EPA.EnergieLabel.GeefLabel. VanStringNaarOrientatie and GeefCompleteEnumLijst appear to live on the general Regelgeving.Enumeratie. An unqualified Enumeratie inside Regelgeving.EPA probably resolves to a closer class of that name, so I qualify those calls with global::Regelgeving.Enumeratie. VanDoubleNaarHelling keeps the unqualified Enumeratie, because that call already resolves and I don't want to move it.

Adding using-aliases or renaming the local member was another option. That would reach beyond this change, and explicit qualification keeps the intent obvious at each call site.

A few places need care. Any HR label other than "107" or "104" falls through to the last branch. That now means HR100ketel, and I have to confirm it plays the same role HRketel did, so that unlabeled HR boilers keep their efficiency. The attic path asks for the Re of a BuitenGrond boundary when IsOnverwarmdeZolder is true, and then Tabel10.GeefRe has to receive Zolder. Tabel10 should be checked to make sure Zolder maps to the value OnverwarmdeZolder used to map to. The constructie record for the attic also keeps its "onverwarmde zolder" text. The orientation conversions are used for windows, shading, solar collectors and PV cells, and each must still return Onbekend for unknown strings, because the code branches on that.

In the companion file, GeefVermogenInWatt now defaults its Opmerkingen parameter to null. I should still check whether any call here is affected, and whether the function tolerates a null notes object. Any other users of the renamed members elsewhere in the project also need a look.

Tests should pin down four things. First, for a set of EI values, the label and the Label string match the old lookup. Second, HR-label inputs "107", "104" and anything else map to the three boiler members with unchanged efficiencies. Third, a roof over an unheated attic gets the attic Re. Fourth, the generated notes have the same count, order, texts and values, all with Informatie severity.